The HTML table writer has four blocks that build merged cells, and each one collects the joined text of the spanned columns in a local string with a name that means nothing. Three blocks call it "toombe" and the fourth calls it "siffen". A reader cannot tell from these names what the variable holds, and the four blocks do the same job under different names, which makes them harder to compare and review. I want all four merged-cell blocks to use one clear, descriptive name for the joined cell text. The generated HTML must not change in any way.

Right now the writer emits colspan cells in four places. In the first three, when RowMerge[Rowcounter].startpos equals the current column j, it starts an empty string called toombe. It loops rt from 0 up to but not including NumberOfCells and appends table[i, j + rt].value to it, then passes the string to HTMLWriter.TagTableTD together with the first column's format and NumberOfCells. The fourth block is driven by item.ColumnNumber and item.Spanning. It builds a string called siffen and appends table[i, rt].value only when that value is neither null nor empty. The result goes to TagTableTD in the same way.

The problem is purely one of naming. Neither "toombe" nor "siffen" tells a reader that the variable holds the concatenated text of a merged cell. Because the fourth block uses a different name from the first three, it also looks as if it does something different, when the real differences are its ColumnNumber/Spanning driver, its loop bounds and the null/empty check inside the loop. Anyone reading these blocks has to work backwards from the TagTableTD call to learn what the variable is for.

I will give the variable the same name, strMergedText, in all four blocks. The str prefix fits the Hungarian-style hints I want here, and "MergedText" describes exactly what gets passed as the cell content. Each declaration is local to its own if block, so reusing the same name in all four places causes no clash or shadowing. I also considered pulling the concatenation into a shared helper, since the blocks are nearly identical. That would change structure, not just names, and the fourth block's null/empty filtering and different loop bounds would need parameters or a second helper. I am keeping this to a rename so that the behaviour is obviously unchanged.

The edge cases stay exactly as they are, and I must not touch them while renaming. The first three loops still index j + rt and assume startpos + NumberOfCells fits within the column count; the comments already warn about this. The fourth loop keeps its null/empty check and its bounds from j to j + Spanning - 1. Empty values concatenate the same as before in the first three blocks. The format still comes from table[i, j]. The later adjustments to j that skip the merged columns are left alone.

No other file changes. The variables are local, so nothing outside these blocks can refer to them. I only need to make sure every use inside each block is renamed: the declaration, the += inside the loop, and the argument to TagTableTD. If I miss one, the code will not compile, which at least makes a slip easy to catch.

For testing, existing tests that cover merged rows, if there are any, should pass without changes. If there are none, I would add a test that renders a table with a RowMerge entry (for example startpos 1 and NumberOfCells 3) and checks that the output cell has colspan 3 and the values of columns 1 to 3 joined in order. A second test should cover the ColumnNumber/Spanning path with one null or empty cell inside the span, to confirm that cell is skipped in the joined text. Comparing the HTML before and after the rename should show byte-identical output.